The permission-checking code in the stock management UI uses vague loop and array names. The staff's comma-separated commission list goes into a variable called obj and its loop variable is str. The substore permission entries are also iterated as str. Readers have to work out each time which string is a commission code and which is a "code:value" permission entry. I'd like these loops renamed so the names say what each value holds. Behaviour must stay exactly the same, because these checks control whether profit figures and images are shown to staff.

Two places in this form decide visibility from staff permissions. The first sets the IsProfit and IsImage flags. The second also adjusts controls such as lblStkAmt. Both follow the same steps. They take SysConfig.GetInstance().G_LoginStaff.CommonCommission, split it on ',' into an array named obj, and loop with a variable named str looking for "9000" and "9001". Then, when G_StoreInfo is non-null and includeMainStore is set, they loop over SubstorePermmgrList, again with str, split each entry on ':' into objPerm, and clear a flag or hide a control when the code is "9000" and the value is not "1". The names obj and str say nothing. The same name str is used for a commission code in one loop and for a colon-delimited permission entry in the next, so it is easy to misread which format a given string has.

My plan is to rename only. In both places obj becomes commissionCodes and its loop variable becomes commissionCode, since each element is a single code like "9000". The substore loop variable becomes permEntry, because it is a whole "code:value" entry that still needs splitting. I'm leaving objPerm as it is. It is scoped to the substore loop and already carries "Perm", so renaming it adds churn without much gain. I also considered pulling the duplicated commission parsing into a shared helper. I'm holding off on that. The two sites do different things inside the loop: the second re-evaluates visibility per entry with nested ifs on the flags. Merging them risks changing behaviour in a change meant to be purely cosmetic.

Every comparison, condition and assignment stays the same. That includes the !IsProfit and !IsImage guards in the first loop and the objPerm[0] == "9000" && objPerm[1] != "1" checks. The existing comments stay where they are. One of them says each entry must contain ':' so that index 1 exists. That assumption is unchanged, and I'm not altering how malformed entries are handled. All the new names are local to their method bodies, so nothing outside this file needs updating. I should still confirm that commissionCodes, commissionCode and permEntry don't shadow any field or existing local in those methods.

A test should check that the outcome is the same as before across several inputs. These cover a commission list containing 9000, 9001, both or neither, and substore entries with a value of "1" versus something else, both with includeMainStore on and off. For each case it should confirm IsProfit, IsImage and lblStkAmt.Visible.